The daily sign-in panel does not come up by itself when a player starts the first game of a new day. The record of entering the game is marked as today as soon as player data loads, so by the time the player taps to start, the game already treats today as visited. The panel should open on that first start of a new day while sign-in days remain, and the "new day" state should last until then. The service tests currently expect the old behaviour and need to follow.

Right now the service tests assert that right after PlayerData.Instace is created, IsNewGoIntoGameDay is false, and that the reset block stamps LastRecoredGoIntoGameDate with today along with the resurgence, reward, demo, free-gold, coins-resurgence, achievement and signed-panel dates. That is the cause: the go-into-game date is written during init, before the start tap that should open the sign panel. The fix in the game code is probably to stop stamping it at init and stamp it only when the day's first entry is handled. That work lives elsewhere and still needs a look. In this file I make the first-day check expect IsNewGoIntoGameDay to be true, and I take LastRecoredGoIntoGameDate out of the list of dates that must equal today after the reset. The other seven dates keep their check.

The shared helper SetResurgenceDate becomes a general SetDate that takes a date and one or more record names. The menu tests need to move LastGoIntoGame and LastSigned back a day, not only LastResurgence. Here every caller only moves LastResurgence, so they become SetDate(DateTime.Today.AddDays(-1), "LastResurgence"). I prefer this to adding one helper per record because the pattern is the same: a Year, Month and Day int under the record's name.

The menu tests should pin down the behaviour. Tapping ScreenStart on a fresh install opens SignPanel. On a later run the same day it does not. After a day passes it opens for a mid-week count such as 3, but not for 8, probably because the cycle is already used up. Once the player signs, neither new-day flag stays set. The Chinese toast must also survive a later run.